In the map guide helper class, the local result variables in the static lookup methods GetHoleGrids, GetLimitGrids, IsMoveRight and IsClickNext are misspelled "tmpRetrun…" instead of "tmpReturn…". The typo makes the code harder to search and read, and it spreads whenever someone copies these methods as a template for new guide lookups. Please correct the spelling in all four methods. This is a readability cleanup only: the public method signatures, return values and behaviour for every scene ID and step must stay exactly as they are today.

Each of the four static methods follows the same shape. It declares a local result, fetches a MapGuideData via getData(sceneID), and fills the result from that object or falls back to a default. GetHoleGrids and GetLimitGrids return an empty Vector2 array when no guide data exists. IsMoveRight and IsClickNext start from 0 and parse an entry of a string array when the step is within that array's length. In all four, the local holding the value is spelled "tmpRetrunArr" or "tmpRetrunValue", which is plainly a transposition of "Return".

The fix is a pure rename of these locals to tmpReturnArr and tmpReturnValue. Because they are method-local, nothing outside the method can reference them. No callers, serialized fields or reflection-based lookups depend on the names, so the rename cannot break other code. I am deliberately not taking the chance to restructure the methods, for example collapsing the duplicated null checks into early returns or a shared helper. Doing that would mix a behavioural refactor into what should be a trivially reviewable spelling fix.

The main risk is missing an occurrence. If a declaration were renamed but a later assignment or the return statement were not, the compiler would reject it. A half-done rename therefore surfaces immediately rather than silently. I will rename every declaration, assignment and return in each method, in both branches of the null check and in the step-bounded parse. The existing comment in IsMoveRight about 1-based steps and parse failures describes current behaviour. The rename neither changes nor addresses it, so the comment stays untouched.

No new test is strictly required, since the compiled logic is unchanged. If tests exist for these lookups, they should still pass and are worth running. Useful things to pin down are an unknown scene ID giving empty arrays and, for steps above 1, 0, and an in-range step returning the parsed flag. A quick search of the project for any remaining "Retrun" spelling is also worthwhile in case the same typo lives elsewhere.